The career Training screen has no automated coverage. Buying a training session should raise the chosen stat by one, charge its listed price, and update the coin and training-point readouts. When a stat is maxed, the player lacks coins, or all training points are spent, the purchase must be refused with a notice explaining why. Regressions here silently break progression or drain coins.

The shop tests already drive the UI through `Menu` and `Play` and read back the on-screen text with "show", but nothing exercises the Training panel. I want one scenario that walks the real dialog flow instead of calling the upgrade code directly, because the failure cases are reported through the message box. Asserting on its text is the only way to confirm the player is told the right reason. I start the menu with 300 coins and seed upgrades with `StatUpgradeInfo(100, 0, 49, 0, 0)`. I read that as leaving health at its cap and the training points one short of the limit, though the argument meanings still need a check. Health should then report "This stat can't be trained any further." Jab shows a price of "15,800", which 300 coins can't cover, so its refusal should offer "Not enough coins. Get more coins?"

Mental is the success path. Buying it should pop the "MENTAL +1" text, leave 200 coins and show "150 / 150" points. The player's `upgrades.GetValue(MENTAL)` should read 1. A second purchase then hits the points cap, and the test should check "You have used all 150 training points." Afterwards `SaveData.GetCoin()` must still be 200, which proves that refused purchases charge nothing. No exceptions may be logged during the run. No production code changes.